Many UI source files carry `using` directives for namespaces they no longer reference. Examples are the resources popup, campaign stage bottom containers, store and info popup. These stale imports clutter the headers, cause IDE warnings and create false dependencies between modules. They should be removed without changing behaviour.

In the resources popup file, three namespaces are probably unused by anything in the class body: `Branevia.Pepe.Battle.Skills.Behaviors`, `Branevia.Pepe.Battle.Skills.Modifiers` and `Branevia.Pepe.Common.Analytics.BattleSimulator`. The same holds for `Branevia.Pepe.Core.PepePlatform.Services.GameItem.Container`. The other imports stay, such as the parent `GameItem` and `GameItem.Model` namespaces, `Battle.Skills` and `ResourceSearch`, because their types appear to be used. The same pattern repeats across many other UI files, so I am doing one sweep rather than touching files piecemeal.

The risk is removing a namespace that is still needed only for an extension method or an attribute. Those are easy to miss by eye. I'll rely on the compiler and the IDE's unused-import analysis rather than on guesses, and I'll check for conditional-compilation blocks that may use a namespace only under certain defines. Nothing at runtime should change. The real check is that the project compiles cleanly for every configuration and define set, plus the existing test suite passing unchanged.